Several column-value reader methods in the partial `ColumnValueReader` class are instance methods, but they never use any instance state. They are the double, float, GUID, text, 32-bit integer and variable-width integer readers. Everything they need arrives through their parameters: the owner, execution options, buffer pool, token reader and, for some, the column type info. Callers have to hold an instance only to decode a value, and static-analysis tooling flags these members. They should be callable without an instance, and every value they decode must stay exactly the same.

Each of these readers takes `GlobalState`, `ExecutionOptions`, `ByteBufferPools` and `ITokenDataReader`, and some also take `ColumnTypeInfo`. All the work goes through `tokenStreamHandler`. `ReadDoubleValueAsync` reads eight little-endian bytes with no length prefix. `ReadInt32ValueAsync` reads four, and neither ever returns null. `ReadGuidValueAsync` reads one length byte, returns null on zero, and otherwise reads 16 bytes into a `Guid`. `ReadFloatValueAsync` and `ReadIntegerValueAsync` branch on a length byte. `ReadTextValueAsync` treats an empty leading length-prefixed value as null. None of the code I can read touches `this` or a field. The full bodies of the float, text and integer readers still need a complete read to confirm that, though.

The problem is not a wrong result. These members are declared in a way that implies they depend on the object when they don't. Anyone decoding a single column value has to construct or carry a `ColumnValueReader`. Analyzers also keep reporting the members as candidates for `static`. Sibling parts of the same partial class are getting the same treatment: the money, text and char decoders and the short-data and PLP-based decoders are becoming static too. This file should match them so the class is consistent.

I am adding the `static` modifier in place rather than moving these methods into a separate static helper class. Moving them would change every call site's qualifier and split closely related decoding logic away from the dispatch code in the same partial class, and that dispatch code calls them unqualified. Suppressing the analyzer warning would leave callers still needing an instance, so it doesn't meet the goal. Adding `static` keeps names, signatures, parameter order and bodies identical.

A few things could break. If any method actually reads instance state, the compiler will reject it, which is a useful check. C# does not allow calling a static member through an instance reference, so any caller that writes `reader.ReadGuidValueAsync(...)` or `this.ReadDoubleValueAsync(...)` has to be changed to an unqualified or type-qualified call. I still need to search for those. A static method also cannot implement an interface member or override a base member. The class derives from `ValueReaderBase`, and none of these carry `override`, but I should confirm that no interface expects them as instance members. I should also check that nothing binds them as instance delegates, for example through method groups captured on an object or through reflection that looks for instance methods.

Runtime behaviour must not move at all. The same bytes are consumed in the same order, and the same tracking strings are passed to the token reader. The `DisabledConfigureAwait(continueOnCapturedContext: false)` calls are unchanged. Null handling stays as it is: zero length means null for GUID, float and text, and the fixed-width double and int32 reads never return null.

Tests should pin these boxed results. A float length byte of 4 gives a `float`, 8 gives a `double`, and 0 gives null. A GUID length byte of 0 gives null, and any other value reads 16 bytes. Double and int32 decode fixed little-endian widths without a prefix. The integer reader returns the type that matches the width the comment describes. Existing decoding tests should pass untouched. If call sites needed rewriting, a test that dispatches through the column-type switch for each of these types would confirm the wiring still reaches the right reader.